The product tiles on the member payment "add service" screen are built by handing raw, untyped data-row values straight to the product item control. Under stricter compiler type checking this no longer builds. The tiles should compile cleanly and display exactly as they do today.

When this form builds each product button, it passes `dr.Item(...)` values for the key, name, description URL, price, member points, stock flag, stock count and option count directly to `ucProductItem`. Each value is typed as Object, so the call depends on VB's implicit narrowing conversions. Strict typing rejects that. The same pattern appears in the other payment form and in similar Object-typed calls elsewhere, so this is a project-wide cleanup. `strProductInfo` is already a String and needs nothing.

I'll wrap each argument in an explicit conversion that matches the parameter: `CInt`, `CStr` and `CBool`. The `ucProductItem` signature still needs a check to confirm those types. I'm using the conversion operators rather than `DirectCast` because the database may return the numeric columns as Decimal or Long, which `DirectCast` to Integer would reject at runtime. `CInt` converts the way the implicit conversion did, so behaviour should stay the same. A DBNull value still throws, as before. A test should confirm that a tile's price, points, stock state and option count are unchanged for a representative product.